The example project's scene and prefab registration only builds the gameplay scene, the pieces, cells, particles and effects. A level that ends has nowhere to go, because the win, lose and additive pop-up scenes are never built. Bonus combinations cannot show their attachments either, because no attachment prefabs are registered. I want the win and lose screens to build with their end animation, a hidden statistics canvas and working buttons (continue on win; restart and return on lose). I also want the pop-up scene and the combination attachments to load, so that a full level runs from start to finish.

Today Register adds only GameplayScene to the SceneManager build list. On the prefab side it registers the normal pieces, pieces 10, 11 and 13, the cell, the grid particle and the effect. When the game loads WinScene, LoseScene or AdditivePopUpScreen, or asks for an "Attachments/Attachment_N" prefab during a bonus combination, there is nothing registered to build it. That is the whole gap: the end of a level and the attachment visuals have no builders.

The win and lose screens share the same structure. Each has a root with a SceneStateController, an "Animation" child with a SkeletonAnimation, a "Statistics" canvas that starts inactive, and a controller that holds both. They differ only in the controller type and their buttons. WinScreenController gets a continue button, and LoseScreenController gets restart and return buttons. I'll write one generic GameEndScene<T> constrained to GameEndScreenController. Buttons are passed as pairs: the object name, then the controller field name. I loop in steps of two and wire each button with Ui.Set. This beats two near-copies, which would drift apart. It also beats a per-scene dictionary, because the existing helpers (Canvas, Button, Load, Add with field tuples) already fit this call shape. The pairs must stay even in count, or buttons[i + 1] goes out of range. A short comment or a test should make that contract clear. The skeleton data comes from "Assets/Spine/GameEnd.asset" with animation name "animation", the same asset for both screens. Whether a separate lose animation exists is worth a check. The pop-up scene only needs a named root with a SceneStateController.

Attachments follow the pattern already used for the normal pieces. I loop over the known ids (1100, 1313, 1311, 1112, 1010, 1310, 1011) and copy each id into a local before the lambda captures it. The builder makes a GameObject with a PieceStateMachine whose permanentState is loaded from States + "Attachment_" + id + ".asset". A GridElementAttachment points at that state machine, so the attachment passes the piece's events on. The state assets for each id need to exist, and I should confirm that PieceStateMachine accepts a permanentState field set through the tuple syntax, as it probably does for pieces.

Other pieces still need a look. SceneName must have WinScene, LoseScene and AdditivePopUpScreen members. The controllers must expose animObject, statisticCanvas and the named button fields under exactly those names, because Add and Ui.Set probably set fields by string. SkeletonAnimation must have an _animationName field.

Tests should pin down several things. Loading each end scene produces the root and the animation child. The statistics canvas is inactive at first. The controller's button fields are non-null and named correctly. Every attachment id resolves to a prefab that has a GridElementAttachment with its stateMachine assigned.